The M43 raw wrapper classes carry a lot of noise: pointless local copies of the native directory pointer, a size variable declared before it has a value, a redundant failure check, needless casts, and fully qualified framework calls. This makes the interop code harder to review. Tidy the directory and disk wrappers so they read plainly, with no change in behaviour.

In the directory wrapper, fileCount and frameRate each copy _dir into a local M43RawDir* before testing it for null and passing it to the native call. The copy adds nothing, so I test and pass _dir directly. In the file-data method, size starts at 0 and is assigned only after the malloc. I declare it where M43DirFileDataAt returns. The failure test checks size == -1 alongside size < 0, and the first check is already covered by the second, so I keep only size < 0 || size > bufferSize. bufferSize is a small positive const int, so the (uint) cast on the malloc argument is probably unneeded, though it depends on the malloc declaration, which I should still confirm. Marshal.Copy can drop its namespace qualifier if the file already imports System.Runtime.InteropServices, and that import still needs a look too. The comment should say the buffer is freed on the failure path or else after the copy, since the old "and again" wording suggests a double free.

In the disk wrapper the same cleanup applies. I drop the cast on the M43DiskCreateWithNameCap result, declare dir where it is assigned, and return the new wrapper directly. None of this should change observable results. A test should pin down that a null directory still gives 0 from fileCount and frameRate, that negative or oversized sizes still return null, and that valid data is still copied to exactly size bytes.